When closing with unsaved edits and answering "Yes" to save, the wait for the save can misbehave, and a failed save still counts the data as saved. Upload or download errors also go unreported. Failures should surface, and unsaved changes should stay flagged until a save actually succeeds.

In the save-on-close path, the code calls Save() and then blocks on doneEvent.WaitOne(). If doneEvent was left signaled by an earlier save, the wait returns at once and doesn't really wait for this save. I'll reset it right before calling Save(). Save's finally block also clears valueChanged. So if NluM.InsertData throws, the form still thinks nothing is pending, and the user's edits can be lost without warning. Clearing the flag belongs just after InsertData succeeds. doneEvent.Set() stays in the finally so the waiter is always released.

In upDownWorker_RunWorkerCompleted, the form is re-enabled and commResult is checked. An exception thrown in the worker arrives only through e.Error, and nothing currently reports it. After re-enabling the form I'll close the wait dialog with e.Error.Message through MainFormV.ClosePlzWait using an error icon, then return early. A test should check three things: a throwing InsertData leaves valueChanged true, a second save-on-close really waits, and a worker exception shows its message.